The printer repair tool has a few reliability problems. CopyBrariNia always logs "Fixed the Garviria Printer Port (BrariNia.dll)" and returns true, even when the DLL is missing or the copy fails. The driver path is always built under Common Program Files, so a product whose driver sits elsewhere cannot be repaired. The printer-registry scans open subkeys and never release them. The spooler start and stop routines leave their service handles open. I want honest success reporting, support for a driver path that is not under Common Files, and no leaked registry or service handles.

CopyBrariNia stops the spooler and builds the source path by prefixing fBrariNiaDriverPath with the CommonProgramFiles folder. If the file exists, it copies it into the system directory. A failed copy lands in a catch block, and a missing file adds its own log line. Either way the method then restarts the spooler, appends the "Fixed" message, and returns true. Callers and the log cannot tell a real repair from a failed one. I add a local flag that is set only after File.Copy succeeds. StartSpooler still runs on every path, because the spooler has to come back up whether or not the copy worked. After it, I return false if the flag is unset. That keeps the success message and the true result for real copies only.

For the path, I gate the CommonProgramFiles prefix on a field, fUseCommonFiles. When it is false, fBrariNiaDriverPath is used as given. That field is not declared in this file's changed regions, so I still need to check where it and fBrariNiaDriverPath are defined and set. If it does not exist yet, it has to be added along with whatever sets it. The flag seems better than guessing from the shape of the path string, because the caller knows where the product put its drivers.

In both registry loops, OpenSubKey returns a RegistryKey that is never disposed. I wrap each one in a using block. The first loop deletes the subkey tree after reading Port, so I read printerPort inside the using and do the delete outside it. That way the child handle is closed before DeleteSubKeyTree runs. The second loop returns true from inside the using, which still disposes the key. A continue on a null key inside the using is fine.

StartSpooler and StopSpooler open a service handle and never close it. I call CloseServiceHandle after the wait loop in each. I still need to confirm that the P/Invoke declaration for CloseServiceHandle exists, and whether the service-manager handle is closed too. Tests should check three things. CopyBrariNia returns false and omits the "Fixed" line when the source is missing or the copy throws, and the spooler is restarted in both cases. The path resolves correctly with fUseCommonFiles set and unset. The registry scan still deletes, or reports, entries whose Port is "Garviria Capture Port".